A report stored directly in the reports root, such as C:\Reports\Buyers.rdl, gets a template of "C:\REPORTS\Buyers.rdl" instead of "\Buyers.rdl". Files in subfolders come out relative, as expected. Root files should be relative as well, so every template has the same form.

ReportTemplate takes everything before the last backslash, upper-cases it, and then removes "C:\REPORTS\" from that directory string. The directory has no trailing separator. For a subfolder like C:\REPORTS\SALES, the root prefix is still inside it and is removed. For a file in the root, the directory is just "C:\REPORTS". That never matches the pattern with its trailing backslash, so the full directory stays. I could add a special case comparing the directory to "C:\REPORTS". I would rather append a backslash to the directory before the Replace and trim trailing backslashes afterwards, so one expression covers every case.

I need to check the edge cases. A name with no backslash gives an empty directory: the appended separator is trimmed away and the result is still "\name". A subfolder still yields "SALES\q1.rdl". A path outside the root keeps its upper-cased directory, because its added separator is trimmed. I'll update the doc comment to say that root files give "\name". A test should assert that "C:\Reports\Buyers.rdl" gives "\Buyers.rdl", alongside the existing subfolder case.